The ColorPicker control has no test coverage. I want a test that confirms its toggle button shows and hides the slider panel, and that moving the red, green and blue sliders updates the preview box to match. This guards the picker against regressions as the test suite grows.

The ImagingTests class already drives controls through the Host helpers Hosted and Raise, which call protected On* methods by name. The ColorPicker is untested today, even though its behaviour is easy to reach. Button1 toggles TableLayoutPanel1. The r, g and b sliders set PictureBox1.BackColor when they scroll. I'll follow the existing pattern and not invent a new harness. I host the picker, raise OnClick twice, and check that Visible flips to true and then back to false.

For the colour, setting a slider's Value alone probably does not fire the handler, so after each assignment I also raise OnScroll. After red alone, the preview should read Color.FromArgb(10, 0, 0), which proves the other channels start at zero. After all three, it should read (10, 20, 30), which proves each channel keeps the earlier ones and does not reset them.